The state machine crashes with null reference errors when it has no current state yet: calling Run or switching to the first state fails. The state list can also be null if it isn't serialized. Transition checks also never report the state they find, so conditional transitions never fire. The machine should start cleanly and actually follow transitions whose conditions pass.

Right now `Run` calls `m_stateCurrent.Run()` unconditionally, and `SwitchState` calls `m_stateCurrent.End()` before assigning the new state. On a freshly created `BelvevexStateMachine` nothing has set `m_stateCurrent`, so the first `Run` or the first `SwitchState` throws. I add null guards in both places. That way `SwitchState` becomes the natural way to enter the initial state, and I don't need a separate init path. `m_listState` also starts out null unless serialization fills it, so I give it an empty list as its default. Any lookup over it then behaves the same in code-constructed instances.

In the transition-checking loop, `GetState( targetID )` is assigned to a local and then thrown away. The loop keeps going and the method falls through to whatever it returns at the end, so a matching transition never takes effect. I return `targetState` right away, which means the first transition whose conditions pass wins. That target may be null if the ID is unknown; I still need to look at how callers handle a null result. Tests should cover Run and SwitchState with no current state, and check that the first satisfied transition's target is the one returned.